The sale offer popup is built once, left inactive on the popup canvas, and the sale button only re-activates that same instance. Closing it deactivates it, so reopening reuses whatever state the previous showing left behind. Each press of the sale button should open a fresh popup built from a prefab, so every showing starts clean.

Right now SaleOffer builds the "SalePopup" child directly under the popups canvas and calls SetActive(false) on it. It wires SaleButton with a persistent listener that calls SetActive("true") on that same object. The Animator event on "TriggerClose" calls "SetActiveFalse", so closing only hides the instance. The next open therefore shows the same popup again, with its Animator, countdown and fields in whatever state they were left. I want each open to produce its own copy. So I'm moving the popup construction into a separate SalePopup builder that returns a bare GameObject with a RectTransform instead of parenting it to popups. I'll wrap that builder in EnginePlayer.BuildAsset to get a prefab. Then the button's onClick gets a runtime listener that calls Object.Instantiate(prefab, popups).

A persistent listener can't express instantiation, which is why I'm switching to AddListener. Since nothing lives in the scene anymore, SaleOffer no longer has an object to hand back, so it returns void. Any caller that used the returned GameObject probably needs a look. One open question is that closing still only deactivates each instance, so repeated opens may leave inactive copies behind. A test should check two things: pressing SaleButton adds a new active SalePopup under popups, and the copy is still filled with the campaign data.